The explorer form's PreviewControl is the detail tab strip, not the selected object's preview view. Add-ins and tests that expect PreviewControl to be the type's preview view (through its Control) cannot reach it. The form should also expose the tab strip separately, and the detail pane should follow the main view's selection.

Today the form builds an XtraTabControl with a General page holding the Properties list and publishes it as PreviewControl. Code that asks for the selected object's preview view, such as a change-order test that searches PreviewControl.Control for a tab page, gets the tab strip instead. I will rename the tab strip property to PreviewTabs. Its control Name stays "PreviewControl". PreviewControl becomes an IExplorerControl that returns m_previewView. It is null while the General page shows, so callers have to handle null. Other tests that reach into the tabs, such as the change-order where-used one, switch to PreviewTabs.

For the pane to follow the grid, the form subscribes to the view's SelectionProvider.SelectionChanged and calls ShowDetails with the SelectionSet. It detaches from the old view when switching, and removes the handler before adding it so it never runs twice. The explorer test pins both states. On the file row, PreviewControl.Control is the file type's view, showing readme.txt, with no GeneralTab. On the folder row, PreviewControl is null, GeneralTab is present, and PreviewTab is gone.